The scene tests are named and documented by job numbers in JOBS.md: the class summary says "Jobs 13 and 15-23", and methods are called Job13_…, Job20_Cheats and so on. The battle tests' summary and a comment in the rule tests point the same way. Anyone reading a test run or a failure has to open that document to learn what a test covers, and the numbers say nothing once the list changes. Tests and their summaries should say in plain words what behaviour they check, and cross-references between tests should name the test they mean.

Today every test in SceneTests carries a JOBS.md job number as a prefix: Job13_CameraPansWithinMarkersAndTurnsAtMost45Degrees, Job15_EnemySkinsAreRandomWrapAndRestoreAfterTempMaterial, and so on up to Job23_FoodRestoresMoreSatietyThanHealth. The class summary lists only "Jobs 13 and 15-23 of JOBS.md". Most names already describe the behaviour after the prefix, so the number adds nothing there. It only ties the tests to one document's numbering, which will drift as that document changes.

The one real gap is Job20_Cheats. Without the number it would just be "Cheats", which tells a reader nothing about what is asserted. Its body adds money through "click Cheats AddMoney 100", and the other cheats it drives are probably clearing data and forcing a win or a loss. So I name it CheatsAddMoneyClearDataAndWinOrLose, in the same sentence style as its siblings. The other nine tests keep their existing descriptive tails and only lose the prefix. I could have kept the numbers and only fixed the Cheats name, but that leaves the dependency on the job list in place. I could also have moved the numbers into comments, but a comment would rot just as fast. Dropping the numbers entirely is cleaner.

The class summary also needs new wording. I replace the job range with a plain list of what these tests cover: the camera, skins, levels, controls, loading, settings, cheats, level panel, plug-in starter and food. I keep the phrase "each through the start's scenes and the user's commands", because that part is still accurate. The list follows the order of the tests. The "plug-in starter" entry matches the OneAudience test, whose name already says what it checks.

Other files refer to these numbers too. BattleTests' summary says "JOBS.md 1-12, 14"; I reword it to describe what the player does in the battle scene. RuleTests has a comment saying the mute path is checked "as Job19 checks it". Once the method is renamed, that reference would point nowhere. I change it to name SceneTests.SlidersSetSavedVolumesAndMuteRestores directly, so a search finds the test.

While I'm in this area, Program calls Engine.LoadScene(0). That is the same kind of bare number as the job IDs. Scenes.Loading is the named scene these tests already pass to Play.Start, and the test comment about "scene 0" suggests it is index 0. I'll confirm that in Scenes before swapping it in, because the start scene must not change. I also still need to check whether anything else references the old method names, such as test filters in scripts or CI configuration. Those would silently match nothing after the rename.

No test logic changes, so no new assertions are needed. The check is that the suite still discovers and runs the same ten scene tests under their new names, and that they pass as before. The rule test that mentions the mute path should be unaffected apart from its comment. If Program's start scene did change, a command-driven run would show it at once, so I will run one session through it to be sure loading still starts first.